In the LogMonitoringDataContract schema, the errorString field is described as a date-time even though it holds error text. Consumers that rely on the field metadata can misread or fail to handle error strings. The field should be described as a string, matching what it carries.

The field metadata describes errorString (field id 13334585) with PrimitiveType.PTDATETIME in two places. One is the per-field lookup, in the case 5 branch of the switch. The other is the list built by getAllFields. A field named errorString holding a date-time makes no sense, and its sibling warningMessage is already PTSTRING. So this is probably a copy-paste or generation slip, not a deliberate encoding. Anything that serializes or validates through these Fdef descriptors would treat error text as a timestamp.

The fix is to change the type to PTSTRING in both places and keep the name, id and the two boolean flags unchanged. Both must change together, or lookup by id and enumeration of all fields will disagree. I still need to check whether any reader or writer code elsewhere depends on the old type for this id. A test should check that looking up 13334585 and enumerating getAllFields both report PTSTRING for errorString, and that a string value round-trips through the contract.